Tidy up small leftovers in the settings and CAN configuration code. One file carries a static import that nothing there needs. A few places assign a value to a temporary only to copy or return it straight away. This is cleanup only, and behaviour must stay exactly the same.

The settings class in BelroLix.minetruck opens with a static using of BelroLix.M2. Where it builds its write payload, it serializes config to JSON, stores the UTF-8 bytes in a local called jsonbyte, and then returns that local. In the CAN setter for the ID mask, the same pattern appears: convertStringToInt's result goes into tmp_param_ID_mask before it is assigned to param_ID_mask. I will return or assign the expression directly. The comments about UTF-8 encoding and about non-hex text becoming Int32.MaxValue still hold, so I keep them.

Removing the static using is the only step with any risk. I need to confirm that nothing in the file relies on an unqualified member of M2. The compiler will catch any such use. The existing write path and the mask parsing should be exercised afterwards so their outputs can be checked as byte-for-byte and value-for-value identical.